Local arena fights against a robot opponent are broken. The code that spawns the opponent and its pet no longer fits the current object data model: object kinds now come from `entity.AoiObjectType`, and appearance data is held as a base type. Nothing builds the robot from its arena detail either, so it gets no stats, HP, appearance or skill lookup. The opponent should spawn with the right type, stats and look, and its skills should come from the arena detail. Its pet should spawn near it, tied to it as master and on the same side.

Right now the debug-style spawner builds an `ObjData` with an `ItemAppearData` and sets `item_type` through `data.appear`. It tags the object with `AOI_TYPE.AOI_MONSTER`. The arena setup path calls `AddLocalAreanerPet` with a position made by casting the result of `PluginMM.scene.GetRandomPos(postion.x, postion.z)` to `Vector3`. Both of these lean on the old shape of the data. `appear` is probably typed as a base appear class now, so `item_type` is not reachable without a cast. The object kind enum has become `entity.AoiObjectType`, so I switch the monster spawn to `AOI_OBJECT_TYPE_ID_MONSTER`.

For the pet position I stop casting. I pass the random position through `VectorUtils.VECTOR3` and give `GetRandomPos` an explicit radius of `3f`. That helper probably returns a non-`Vector3` type now, which makes the direct cast the wrong tool. I should check that the three-argument overload treats 3 as a scatter radius around the master, so the pet lands near its owner.

The main gap is building the opponent itself. I want it tagged as `AOI_OBJECT_TYPE_ID_ROBOT`, not as a monster or a player. AI and skill handling can then tell it apart. Its skills will come from `RobotsInfo` keyed by its aoi id, not from a server-side skill list. Everything I need is on `PackArena.ChArenaDetail`. Speed arrives in thousandths, so I divide by 1000. The three HP pools go through `SetObjectHp`. Fight attributes come from `FightAttribFunc.CreateFightAttrib`. The `RoleAppearData` gets nick, profession, gender, level, the three max HP values, horse, wing, weapon, avatar and shenbing ids. I copy `aoi_type` onto the appear object too, since it carries its own copy. I set `aoi_id` to 0 before adding, because `AddObject` probably assigns the real id. That is why I only record `RobotsInfo[obj.Data.aoi_id]` after the add, and only when the returned object is non-null. A failed spawn then leaves no stale entry.

The pet follows the same pattern with `AOI_OBJECT_TYPE_ID_PET`. Its `base_id` is the pet id, and its speed matches the master's. It gets `master_aoi_id` and `zhenyin` from the master, so it fights on the same side and follows the right owner. It has a single HP pool, with the other two set to 0. Its fight attributes are built from the pet record plus the master's `kill_force` and `level`. Its `PetAppearData` gets its base id through `SetBaseId`, plus max HP, star and level. The caller already handles a missing `arena_fight_ch_pet` by leaving `pet` null, and it sets camps on both objects afterwards, so I don't set camp here.

I could reuse the generic monster spawner with extra fields patched on. But that would give the robot an item or monster appearance, and it would skip the role appearance entirely. So separate builders are cleaner. Other parts of the codebase are moving to the new data model at the same time. Appear data gets its own fields, such as `has_cal_dragon_kai` on `RoleAppearData`. I should check that `RoleAppearData` still exposes every field I fill, and that `RobotsInfo` is declared as a dictionary from aoi id to `ChArenaDetail`.

A test should spawn a robot from a sample arena detail and confirm a few things. Its type should be the robot type, its speed should be the detail value divided by 1000, and `RobotsInfo` should hold the detail under the id assigned at add time. Its pet should carry the master's aoi id and `zhenyin`, and it should land within the random radius of the master. When the detail has no pet, no pet should be spawned.